For error code 11 with info codes 0, 1 or 2 (arc-at-power-on, arc-now/cyclic, and condensation-guard in progress), the device error's custom description comes out wrong. It should resolve to the intended localized text, like the other error descriptions do.

Right now the code assigns AppResources.ArcAtPowerOnInProgress, ArcNowOrCyclicInProgress and CgInProgress straight into customDescriptionResourceName. Those properties return the already-localized text for the current culture, not the key. The variable's name says it holds a resource name, so whatever reads it later probably looks that value up again in the resource manager. Passing the translated sentence means that lookup misses, and the user probably sees nothing or a raw string instead of the message.

The fix is to store the key with nameof(...) in each of the three branches. That keeps compile-time checking against the generated resource class, which a hand-written string literal would lose. I still need to check the else branch and how customDescriptionResourceName is consumed, to confirm it really expects a key. A test should build a device error with code 11 and each info code 0, 1 and 2, and assert that the resulting description equals the localized resource text, not an empty value or a fallback.